The conversion from fiscal year and period to calendar year and month before setting periods on a ZeitAus object is copied by hand at more than one call site. Each copy can drift from the others. I want one shared way to set fiscal-year periods so every caller converts the same way.

Right now the drilldown code in the else branch passes the gnFi_VariabelPer* statics into ZeitAus.SetzePerioden. Before doing so it converts each bound itself, using Basis.Int.GlobalErmKalenderjahr for the year and Int.FiPeriode_GetAbs for the period. Another place that resets a zeitAus does exactly the same wrapping with jahrVon/periodeVon/jahrBis/periodeBis. That is one rule written out twice. A fix to one copy would be easy to miss in the other, and the long argument list makes a von/bis mix-up hard to spot.

I'll put the conversion in a small method on the ZeitAus class that takes the raw fiscal year and period for both bounds and calls SetzePerioden. Both call sites then just pass the four values. I'm not changing SetzePerioden itself to take fiscal values, because other callers may pass calendar values directly. Behaviour should stay identical, so a test should check that both paths produce the same periods as before, including cases where the fiscal year differs from the calendar year.